The comments on SelItemStockRpt say bResult comes back false in only two cases, and the inline note speaks of "both" early returns. An error reported by pr_jxc also ends with false. The documentation should list every failure case so callers handle results correctly.

SelItemStockRpt sets result.bResult to false at the start and sets it to true only after the page has been read. The summary lists two failure cases: the softid check fails, or pr_jxc is missing from the database. The inline comment matches that by saying the flag "stays false on both early returns." As I read the body, the method also bails out when pr_jxc itself reports an error, so it probably has more than two early exits. I should confirm that path before writing it down.

The behaviour is already what callers need, so I am changing comments only. I will add the pr_jxc error case to the summary. I will also reword the inline note to say "every early return" instead of naming a count, so it stays correct if another guard is added. Nothing else needs to change. A test could pin down that a pr_jxc error yields bResult false.